The map editor has three bugs that keep corrupting work. First, a plain click in ClearAndAdd mode toggles the point into the selection instead of replacing it, and Add mode wipes the existing selection, so the two modes behave the wrong way round. Second, grouping selected points destroys any group they already belong to, which leaves that group's unselected members orphaned with a dangling groupId. Third, copying spawn points drops their level, look type, preset name and lerp timings. Selection, grouping and copying should all keep the editor's data consistent.

In the selection handler, the code calls ClearSelectionPoint only when m_NodeAddMode is Add. That is backwards. ClearAndAdd, the modifier-free default, then behaves like a toggle, and Add throws away what the user built up. I'll change the condition to clear whenever the mode is anything other than Add. That makes ClearAndAdd replace the selection and lets Add toggle against the existing one. I'll rewrite the comment so it no longer describes the wrong behaviour. Any other values of NodeAddMode will now also clear, which still needs a look to confirm it is what they should do.

When making a new group, the code looks at each selected point whose groupId is non-zero and is still in m_MapGroups. It removes that whole group from the dictionary and the root, then destroys it. Its other members survive with a stale groupId and no parent in the tree. Instead I'll remove only the selected point from its old MapGroup, and destroy the group only when its Count reaches zero. Several selected points can share one old group. The first ones just shrink it, and if every member was selected, the last one empties it and removes it. After that, later points fail the ContainsKey check and are skipped, so nothing is removed or destroyed twice. I still need to check that RemoveChild on MapGroup detaches the point's transform, and whether it resets groupId, since the new group probably assigns it right after. I'll key the dictionary removal on originalMapGroup.groupId.

The copy routine copies keepSpawnCount, delayTime and resenTime but skips level, lookType, presetName, lerpDelayTime and lerpMoveTime. I'll copy those too. Tests should check three things. ClearAndAdd replaces the selection while Add toggles. Regrouping part of a group keeps the rest in that group. A copied spawn point keeps all of its spawn fields.